There is no test today that checks the mountain inn's entrance sign at the start of week 4. When the inn still has a free bed, the sign should open as available and show the guest count and the bed count. A test should pin this down so the display cannot regress without anyone noticing.

The existing InnStayTests cover guests staying and leaving, and end with assertions that room.Visitors and Mountain.VisitorsOnDay are empty. Nothing in this class checks what the player sees on the inn's capacity sign. I want a test that enters stage 4 and takes the first entry of StageManager.Instance.signCapacityInfo. It asserts that Mountain.MaxCapacity is greater than Mountain.CurCapacity, so a free bed actually exists. It then checks that _availableSign is active and that _txtCapacity and _txtMaxCapacity hold CurCapacity and MaxCapacity as strings.

One obstacle is that the sign's Spine clip, reached through the _mapSign field of the InnCapacityInfo prefab loaded from Resources, knows only the "novacancy" and "donotenter" animations. Playing anything else probably fails in the test environment. Before entering the stage, I add placeholder animations under those two names to the skeleton data. I fetch private fields with GetField instead of widening their visibility, so no production code changes. The precondition assert matters because without it, a full inn would make the available-sign check mean something else entirely.